The legacy text pin collection can add pins and change their text, description and options, but it cannot change one display mode's settings on its own. It also cannot clear every pin at once or change a pin's double-clickable or visible state after adding it; those only come from the layer defaults at add time. Other marker collections are gaining these operations, so text pins should support the same edits and keep the map in sync.

Right now the collection calls Layer.Owner.EnsureInitialized and then edits the entry record in Entries, pushing the result to the map through TextPinExtensions. Add fills the record's fields from the layer. The comment in GetVisible says visibility lives in IsDraggable, and GetDoubleClickable returns IsClickable. There are getters for these values but no setters, and there is a single Remove but no RemoveAll. SetOptions already calls SetModeSettings, but only to update normal and highlight together.

I'll follow the pattern most methods here already use. First ensure the owner is initialized, then change the local record, then send the change to the map. For one mode's settings, I call SetModeSettings with the given mode and then SendTextPinState so the map sees the whole updated entry. RemoveAll clears Entries first and then calls ResetTextPins, so Count is 0 and no old index is valid. The setters have to write the same record fields the getters read: IsClickable for double-clickable and IsDraggable for visibility. Otherwise a set followed by a get would disagree. On the map side, visibility goes through SetTextPinVisible and double-click goes through SetTextPinDraggable. That mirrors how the clusterable collection pairs SetClusterDraggable with double-clickable, but I still need to confirm the TextPinExtensions name really targets double-click.

A bad index throws from Entries before anything reaches the map. Tests should cover these cases. Each setter should round-trip through its getter. SetDisplaySettings should change only the given mode. RemoveAll should leave Count at zero and reset the map. Calling any of them on an uninitialized owner should go through EnsureInitialized.